The camera monitoring code is hard to read and maintain. Almost every ordinary operation, such as clearing a list, parsing an integer, starting a thread, joining it, reading a tree item's children or setting its tag, goes through a separate wrapper class with an unclear name like InstanceHolder0872 or SingletonHolder071. The connection loop, error-state check and camera tree update should read as plain calls on the objects involved, so the logic can be followed, reviewed and debugged. Device polling, error handling and tree contents must not change.

The capture loop starts a background thread per active channel. It joins those threads, reads device error states through ValueReader, and rebuilds tree nodes in UpdateCameraTree. Each step calls a static helper. A reader has to open InstanceHolder148 to learn it clears captureThreads, or LindenHolder to learn it parses an int. The comments are already written against the intent, for example "Up to ten more reads, with HolderA120.Call(500)", so the names carry no meaning the comments do not already restate.

My plan is to replace each helper call with the member it appears to forward to. deviceInfo.get_device_type_list, get_device_info and get_device_camera_info are device queries. int.Parse, int.TryParse and string.Compare handle text. Capture threads use new Thread, IsBackground, Start and Join. Tree items use Items, Uid, Tag, Header, ToolTip, Name and MouseDoubleClick. UI calls go to mainWindow.RtspPort_toLog and addIconTreeview, and work is marshalled with treeItem.Dispatcher.Invoke. The handle checks become Marshal.StringToHGlobalAnsi, Global.validateIpAddress and Global.P2pAgentMgrRecoverP2P, so I need System.Runtime.InteropServices. I could instead rename the wrappers to descriptive names. That keeps an extra hop for every trivial operation, and the related files I am touching are being converted the same way. Their StringComparer aliases go away, so direct calls are the consistent choice.

The edge cases are in the conversions. SingletonHolder071 took num by ref. int.TryParse uses out, and num is initialised to 0 first, so the num != 0 guard behaves the same provided the helper really was a TryParse. The integer-to-text helper SingletonHolder0532, passed index or i by ref, becomes ToString. StringComparer.Call becomes string.Compare with the default comparison. LindenHolder becomes int.Parse, so malformed channel or label text still throws. I need to confirm each of these helpers does only that and nothing else, such as a culture setting or a silent fallback.

Control flow should stay exactly as it is. The inner loop still indexes channels[i][2] with the same j as channels[i][3]. A stored -1 still turns the lookup argument into -2. Only the two transitions 0 to -2 and -2 to 0 call UpdateCameraTree. The stream retry still makes up to ten more reads after the first, with a 500 ms sleep before each. The early return inside the dispatcher lambda still skips the remaining tree items. The child Uid is still built from Str[0], the separator string, index and i. Join failures still report the exception message. In ReadDeviceValue the set == 0 path still looks up the address and validates the handle before writing errorStates.

Other files get the same treatment, including the progress bar, registry settings, root tree item, drop handler and delete menu. Once nothing references the holder classes, they can probably be deleted, but that needs a project-wide search first. Some of them may be shared with files I am not converting yet.

Tests should pin behaviour, not structure. With a fake deviceInfo, a channel with a nonzero status should start exactly one background thread. A state table of length 4 with num2 of 6 should grow to 0 at slot 4 and -1 at slot 5. UpdateCameraTree in mode 0 should clear the matching item and set its tag. In mode -2 it should add as many children as the label specifies, with the expected Uid, ToolTip and double-click handler. When the stream lookup keeps returning null, it should log "Stream connection error!" and leave the node without children.